The resource-gain method in WorkBenchUniversal uses the names tmp, tmp1 and tmp2, which say nothing about what they hold. That makes the rock/wood swap hard to follow and easy to break. The locals should have descriptive names, and behaviour must stay exactly the same.

The method builds a five-element int array. It looks up which resource index the current ResourceLevel maps to in m_AvailableResources, using ResourceLevel - 1, and puts m_GainValue in that slot. It then swaps the rock and wood entries, as the existing comment says. Right now the index is held in tmp, and the two swap values in tmp1 and tmp2. A reader has to trace the code to see that tmp1 is the rock amount and tmp2 is the wood amount. That is exactly where a mix-up would quietly break the swap.

I'll rename tmp to gainedResource, and tmp1 and tmp2 to rockAmount and woodAmount. A tuple swap or a helper would be shorter, but a rename keeps the logic and the order of operations the same, so the change is purely cosmetic. These are locals, so nothing else needs to change. Any test should check the method returns the same array as before for each ResourceLevel, including the case where the gained resource is rock or wood, so its value ends up in the other slot.